The app can sign in to MileTra, but it cannot browse what the account holds. There is no way to list the companies it can reach, the productions under a company, or the projects and assets under a production or project. Thumbnails for assets and posters for productions cannot be fetched either. The browsing UI needs all of these, each with the breadcrumb trail that locates the current level. Callers need a plain, predictable result when a native call fails or returns no image, so a failed lookup shows an empty view instead of crashing.

The model already wraps native dormebex calls. The method just above the authentication check builds a request, passes its bytes to the native side, and returns a parsed `respResult`. Nothing yet covers the hierarchy or the images. The listing side of the native API turns on one call, `dormebex_getProjectsAndAssets`. What it returns depends on the `ParentType` set in the request: `None` gives the top level, `Company` gives a company's groups, and `Group` or `Project` give projects and assets. Images come from two separate calls, `dormebex_downloadAssetThumbnail` and `dormebex_downloadGroupPoster`.

Every one of these calls needs the same steps. Serialize the request. Hand over `mileTraContext` and refs for the response pointer and size. Check the status, copy the native buffer into a managed array, parse it, and release the buffer with `dormebex_freeResp`. Writing that five times invites drift. So I'm putting it in one private generic reader constrained to `IMessage<T>` with `new()`. It returns null when the result is negative. Otherwise it copies `respSize` bytes, merges them into a fresh message and frees the native buffer. A private `GetProjectsAndAssets` sits on top of it, so the three public listing methods differ only in how they fill `ParentId` and `ParentType` and which arrays they return.

I'm exposing three listing methods: one for companies, one for productions under a company, and one for projects and assets. The last takes a `parentIsGroup` flag that picks between `Group` and `Project`. I chose this over one public method taking the raw enum because the UI works in terms of these levels, and the flag keeps the protobuf enum out of callers. Each method returns a tuple whose last element is the breadcrumbs, so the view can draw its path from the same response. When the reader returns null, the methods return empty arrays, so callers can iterate without null checks.

The image methods return a byte array and its length. The image is null and the length 0 when the call fails or the `ThumbnailImage` or `PosterImage` field is missing or empty. The length is the `ByteString` length, so it always matches the array. That lets the UI treat "no image" as a single case and fall back to a placeholder.

Edge cases in the reader: when `respSize` is 0 I skip `Marshal.Copy` and parse an empty array. That yields a default message, so a listing comes back empty and an image comes back as (null, 0). `dormebex_freeResp` still runs on that path. The size is cast from `uint` to `int` for the copy, which is fine for the listing and image payloads expected here. I also need to check a few things elsewhere: that the P/Invoke declarations for the two download calls and `dormebex_freeResp` exist with matching signatures, and that `Google.Protobuf` and `System.Runtime.InteropServices` are imported where this class lives. The browsing views that will call these methods still need to be wired up.

A test should pin down the request mapping. The companies call sends `ParentType.None` with no id, and productions sends `Company` with the given id. The projects and assets call sends `Group` when `parentIsGroup` is true and `Project` otherwise. It should confirm that a negative native result produces empty arrays for every listing and (null, 0) for both image calls. It should check that a response with an empty image field also gives (null, 0). It should check that a real image comes back with a length equal to its array length. Breadcrumbs should be passed through unchanged in order.